The recorded-task list view still uses throwaway names like `s` and `ss` for its grid-state serializer and saved state. It also spells out the full namespace for `DataGridExtender`, which is reached directly elsewhere. It should read like the other cleaned-up views, with no change in behaviour.

The first time the view loads, it builds a DataGridStateSerializer held in `s` and restores the grid from Settings.Default.RecTaskListGridState. It then adds the "列選択" column-select item to dataGridContextMenu through the fully qualified ValviRel.DataGridExtensions.DataGridExtender. OnClose serializes the grid into `ss` and writes it back to the same setting. Other views in the sweep already use `serializer` and the bare `DataGridExtender`, so this file stands out. I rename to `serializer` and `state` and drop the namespace prefix. I am not restructuring anything, because the load and close flow is fine.

Dropping the prefix only compiles if ValviRel.DataGridExtensions is in scope, since this file sits in ValviRel.Views. I need to check the using directives and add one if it is missing. Nothing else changes: the same setting key, the once-only guard on hasLoadedOnce, and the same menu text. A test should confirm the grid state still round-trips through RecTaskListGridState between OnClose and the next first load, and that the column-select item appears exactly once.